In the register and efuse button handlers, the local that holds the result of `ReadRegister`, `HandleVerifyFlow` and `LogEfuse2Bin` is named `Index`. It is not an index. It is a status code where 0 means success. The name misleads anyone reading the success and failure branches, and it does not match the naming convention used elsewhere in the project. The local should have a name that says it is an integer return code. Behaviour, status messages and the order of the steps must stay exactly as they are.

`btn_ReadReg_Click`, `btn_ReadReg_Click_1` and `btn_ReadEfuse_Click` each declare `int Index = 0`. They store a method's result in it and branch on it. The register handlers show "read register successfully" when it equals 0 and "read register fail" otherwise. The efuse handler returns early with "Read efuse fail" when `HandleVerifyFlow` gives a non-zero value. It then returns with "Log efuse fail" when `LogEfuse2Bin` does the same. The only problem is the name. Calling a status code `Index` suggests a position in a collection, and that makes the `== 0` and `!= 0` tests read oddly.

I'm renaming it to `i32Ret`, which gives the type and says it is a return value. That fits the prefixed style used across this codebase and in the sibling files I'm tidying alongside, such as `byHallSwiMd` and `strOcpDa`. I'm keeping one variable reused for both efuse steps rather than splitting it into two locals. The early return after step 1 already keeps the log step from running on a failed read, and one reused return code keeps the flow the same as now. The two register handlers are still near-duplicates. Folding them together would change which handler the XAML wires up, and that goes beyond a rename, so I'm leaving both in place.

Every use inside each method has to change together: the declaration, the assignment and the condition. If I miss one, the build fails, so the compiler catches any slip. These are method locals, so nothing outside the file refers to them. No test should need to change. An existing UI check on the status label text, if there is one, should still see the same strings for success and for each failure path.